The application fails when it builds its EF Core model, because the AcWelroNiaConnections entity has no primary key configured. It also crashes at startup on non-Windows hosts. The connections table needs a proper key so the app can query it, and the service needs to start cleanly on Linux and other platforms.

In OnModelCreating, the neighbouring Ac* entities get explicit keys through HasKey. AcGalsaroUsers uses AcGalsaroUserLinkID, AcStock uses a composite that includes AcWelroNiaConnectionID, and the sys settings and barcode scan rule entities have their own IDs. AcWelroNiaConnections has no such call. Its ID property probably doesn't follow EF's Id or ClassNameId naming convention, because the class name is plural and the property is singular. So EF can't infer a key and throws when it validates the model. I'll add HasKey on AcWelroNiaConnectionID, in the same style as the other entities, instead of putting a [Key] attribute on the class. That keeps all the keyed configuration in one place. A test should build the model and check that the entity's primary key is AcWelroNiaConnectionID.

Separately, Program sets TransactionManager.ImplicitDistributedTransactions with no condition. That setting is only supported on Windows and probably throws elsewhere, so I'll wrap it in an OperatingSystem.IsWindows() check. Windows behaviour stays the same. On other platforms, code that relies on distributed transaction escalation still needs a look.